On the player evolution screen, the player being evolved should always stay greyed out in the partner list so it cannot be picked as its own training partner. Today, after unchecking all partners or after checking a partner, a different player can end up disabled and the evolving player becomes selectable. Separately, stage-record achievements can be shown again on a later pass through the result flow instead of only once.

Right now both the uncheck-all path and PlayerTapAction decide which player to disable from PlayerListWindow.lastTouchedItem. That holds the evolving player only until the user starts tapping partners. In checking mode, lastTouchedItem is the partner just tapped, so that partner gets disabled and the trained player does not. Likewise after UncheckAllPlayers, whatever was touched last is disabled. The source of truth for who is being evolved is EvolutionProxy.instance.trainedPlayer, so I want to read from it. In PlayerTapAction I only swap in trainedPlayer when the mode is TapMode.CHECKING. In the other mode, lastTouchedItem is probably the player being chosen for evolution, so I keep it there, since trainedPlayer may not be set yet. The current challenge player is still added to the list as before.

The result flow calls ShowAchievements when the earlier branch is not taken and newStageRecordByAchievementId is non-null and non-empty. Nothing clears it afterwards, so when the flow comes back to that branch it shows the same achievements again instead of reaching Finish(). Setting the field to null right after ShowAchievements makes the next pass fall through to Finish(). Tests should check that the trained player stays disabled after checking a partner and after uncheck-all, that the tapped partner stays enabled, and that achievements appear once before Finish().